The private math helpers in this coordinate library are noisy. Sign copies its result into an extra local before returning it. Sqrt, Pow, Sin, Cos, Tan, Asin, Atan, Abs, Log10, ArcSin, Ln and ArcTan each store the System.Math result in a temporary and then return it. This makes simple one-line wrappers harder to read and review. The same pattern is being cleaned out elsewhere in the library. The helpers should read as direct returns, with exactly the same results and signatures as they have today.

Right now every wrapper in this block follows the same shape. It declares a local named result, assigns the System.Math call to it, and returns it. Sign is slightly different. It builds result from the comparisons against zero and then copies it into a second local, sign, only to return that. None of these temporaries serves any purpose: nothing reads them except the return, and no comment or debugging hook depends on them. The cost is only readability, and a reviewer has to confirm each time that nothing sneaks in between the assignment and the return.

I will return the expression directly in each math wrapper. For Sign I will drop the sign variable and return result. I keep result in Sign because the if/else chain assigns it on different branches, and rewriting that as nested ternaries or as System.Math.Sign would be a separate change rather than a tidy-up. I also leave ArcSin and ArcTan as their own methods, even though they duplicate Asin and Atan. Their doc comment only says they make the same calls as Asin and Atan, and merging them would touch callers. The signatures, static modifiers and XML comments all stay as they are.

The behaviour must not shift. Returning System.Math.Sqrt(value) directly gives the same double as returning it through a local, and NaN inputs, negative arguments to Sqrt, Ln or Log10, and infinities all pass through unchanged. A test should pin Sign at a positive value, a negative value and zero (giving 1, -1 and 0). It should also spot-check a few wrappers against System.Math, including Ln against the natural log and Log10 against base 10.